The zone rule editor in the printer configurator misbehaves when a zone has no rules yet. Turning on a rule option while the all/any type is None does nothing. Wrapping a missing root rule in an all group can add an empty child. A property that checks whether zone rules exist can fail when no selection model is set. When a new identification model is picked, the old editor panel also stays on screen. Adding and checking rules should work the same from an empty state.

Today, when the boolean setter runs with no root rule and RuleType is AndOrRuleType.None, it returns early. So nothing is added and no notifications fire, and the user's toggle is silently lost. The all and any branches create an AndRuleGroup or an OrRuleGroup. The clean fix is to treat None like all and create an AndRuleGroup, then fall through to the normal path. I prefer this to changing RuleType, because it keeps the default simple and matches the more common grouping. The code that wraps SelectModel.Rule in a fresh AndRuleGroup saves the old rule in temp and adds it to Childs without checking it. If there was no rule, that puts a null child into the group, which would probably break later traversal. I will guard that add with a null check.

The getter that counts atomic rules calls SelectModel.GetAtomicRuleCount() directly, and a comment there says SelectModel must be set. Bindings can read it before any selection exists, so I will return false when SelectModel is null and keep the SourceAppDefined logic unchanged. Separately, the handler that builds a new IdentificationEditorVM leaves EPanelVM pointing at the previous model, so I will clear it there. Tests should check that toggling with RuleType None creates an all group, that wrapping a null rule gives a group with no children, that the getter returns false without a SelectModel, and that EPanelVM is null after a new identification model is selected.